The main window is defined across several partial files, and more than one of them declares its own constructor, image-click handler and closing logic. The app no longer builds cleanly, and the window cannot be started under a headless test host. In the duplicate-set view, each copy's thumbnail comes up blank and its delete button does nothing, because the bindings name properties that the view models do not expose. The window should compile as one coherent class. Each copy should show its thumbnail and delete correctly, so the view can be exercised by automated UI tests.

This part of MainWindow builds the duplicate-set item template in code. It creates an Image, a file-name bar and a delete button, and hooks an image-click handler onto the border. The same file also declares a constructor that calls InitializeComponent, an OnImagePointerPressed that zooms the image viewer, and an OnClosing override. That override cancels bulk operations, pokes ThumbnailGridViewModel, saves state through SetupViewModel or the main view model, flushes the log and schedules Environment.Exit after 2000 ms. Other partial files of the same class also declare a constructor, and at least one declares another OnImagePointerPressed. Duplicate members across partial declarations are a compile error, so the class cannot build as it stands.

My fix is to keep each member in exactly one partial file and strip the copies from this one, rather than merging everything into this file. This file should only own the duplicate-item template. The other files are losing their constructors too, so I still need to confirm that exactly one constructor survives somewhere and still calls InitializeComponent. The template here keeps passing OnImagePointerPressed to AddHandler, so one definition of that handler has to remain elsewhere with a matching signature. I also need to check that the closing work (saving state, flushing logs, cancelling bulk operations) still lives in one place. Otherwise closing the window would quietly stop persisting state.

The bindings are a separate problem. The thumbnail binds to "Thumbnail" and the delete button's window binding targets "DeleteCopyCommand". The names the view models actually expose are probably ThumbnailBitmap and DeleteDuplicateCommand, and I should verify that against the item and window view models before switching. A wrong name in a string binding does not fail the build. Avalonia just logs a binding error and leaves the image empty or the command null, which explains the blank thumbnails and dead buttons. The empty Binding for CommandParameter stays as is, so the command still receives the copy itself.

A headless test app now records Avalonia's own warnings and errors into a list. That lets a test open the window with a populated duplicate set and assert that no binding errors were logged. It should also check that each item's Image has a non-null Source. Finally, it should check that invoking the delete button removes that specific copy. Tests share environment state, so they run serially, and data goes under a temporary XDG_DATA_HOME.